When a payroll rubro is named "PRESTAMOS COMPAÑIA" (or a spelling containing "COMPA"), the amount read from current collection loans comes out wrong, because the company-loan type does not match how the loan discount lookup groups it. Company loans should show the same monthly discount that the lookup holds for company loans.

Right now a rubro starting with "PRESTAMOS " has its suffix normalized to one of five loan types, or plural-trimmed when none of them match. Anything containing "COMPANIA" or "COMPA" becomes "COMPANIA". The comment calls these the VigCredito types, but the values are used as keys for GetDescuentoPrestamosMensualPorTipo, and company loans are probably stored there under "EMPRESA". So a "COMPANIA" key probably finds nothing and the rubro gets a zero or missing amount. The fix is to map the COMPA branch to "EMPRESA" and update the comment to say which lookup the keys serve. I am not adding a separate "COMPANIA" key to the lookup, because that would split one loan category into two.

The order of the branches matters. "COMPA" is checked before "EMPRESA", and QUIRO and HIPO are checked before it, so they keep their own mappings. The plural-trimming fallback runs only when none of the earlier branches match. A test should check that "PRESTAMOS COMPAÑIA" and "PRESTAMOS COMPANIA" both get the same amount as "PRESTAMOS EMPRESA".